When an ArAcObjReader is not disposed, its native vertex, normal, texture-coordinate, arena, hash, face, mesh and material blocks are never freed. A second dispose could also free the same blocks twice. Each block should be released exactly once, whether the reader is disposed explicitly or collected.

ArAcObjReader implements IDisposable, and DisposeManaged calls ReleaseUnmanaged. There is no finalizer, so a reader that nobody disposes leaks every native block it holds: Vertices, Normals, TexCoords, m_pArena, m_pHashTable, m_pHashArena, Faces, Meshes and Materials. Adding a finalizer that calls Dispose(false) covers that case. It also means the release can run from more than one path, and a second pass must not hand the same pointer back to the allocator.

So ReleaseUnmanaged has to be idempotent. I'll route each field through a small generic Free helper that takes the pointer by ref, calls Module1.FreeBlock and then sets the field to null. I prefer this to tracking a disposed flag, because each field then records on its own whether it has been freed. This only works if FreeBlock ignores a null pointer, and I still need to check that. I also need to check that Dispose(bool) releases unmanaged memory when disposing is false, and that it suppresses finalization on the explicit path. A test should dispose a reader twice without a fault and check that every field comes back null. It could use the fill-pattern check already used for blocks to show that the blocks were actually freed.